The scene dump lists only active UI children whose names end in "Menu". This hides the active "ScreenOverlay" child, so the text snapshot does not show when an overlay covers the screen. The dump should report open overlays alongside open menus, under a label that fits both.

Right now the screen summary walks the direct children of `ui`. It keeps the active ones whose name ends with "Menu" and prints them as `menus=[...]` next to the cursor visibility and lock state. An active "ScreenOverlay" child is filtered out because its name does not fit that suffix. So a snapshot cannot tell an overlaid screen from a clear one, even though the overlay probably affects what the player sees and can do.

I'll widen the predicate to also accept a name exactly equal to "ScreenOverlay", still requiring `activeSelf`. I could rename the overlay object to end in "Menu", but that would mislabel it and probably touch scene assets. Matching the name explicitly keeps the change in this one place. Because the list no longer holds only menus, I'll rename the variable and the printed label to `open`. Anything that parses the `menus=` text, such as expected-output fixtures, still needs a look. A test should confirm the overlay appears only while active, and that menus appear exactly as before.